A linear dimension with a negative offset does not end up on the right-hand side of the measured line. The dimension line and text stay on the measured line itself, and when the text is wider than the shape the flipped arrow tails are placed on the wrong side. A negative offset should mirror a positive one: the dimension line, text and arrow tails sit that distance to the right, and the extension lines reach past both the measured points and the dimension line. The related copy, clone and rebuild behaviour of dimensions should also be covered by tests.

Today the dimension builder only calls basePolyShape.Offset when dVerOffsetTextDist is greater than zero. Zero or negative falls through to an unshifted clone, and the comment says the sign is left to the extension lines. So for a negative offset, PolyShapeToOffset is the measured line itself and the text lands on it. The flipped-arrow branch, used when oText.dLen exceeds dLen, makes this worse. It rotates the azimuth by Math.Sign(dVerOffsetTextDist) times π/2 and then passes the signed offset as the distance. For a negative value the rotation and the negative distance cancel, so the tails end up on the left.

My fix is to offset whenever the value is non-zero, since Offset already takes a signed distance: positive goes left, negative goes right. In the flipped branch I keep the sign-based rotation and pass Math.Abs of the offset as the distance. The leader tails in the horizontal-text-offset branch start at basePolyShape.pE or pS. They should start at the ends of PolyShapeToOffset, so the leader stays on the dimension line when it is shifted. The extension-line part also needs a look. With a negative offset the near and far sides swap, so each line should run one font height beyond the measured point on the side away from the dimension line, and one font height beyond the dimension line.

The default cText constructor leaves sText and pS unset. I'll initialise them so an empty text object can be used safely, probably when cloning or rebuilding.

The new test uses a 10-long horizontal dimension with offset -1. It should pin the text at (5,-1). The two dimension-line halves should run from each end to 0.75 times the text length either side of the middle. The first extension line should go from (0, fh) down to (0, -1-fh). A 1.5-long shape with offset -1 should check that the flipped tails run outward by one font height at y = -1. I'll also assert that CopyTo with an x/y shift moves the line. I'll check that cAlongDimension keeps four parts through Update, MoveText and MoveTo, with its text azimuth along the last segment. Finally I'll check that cloning an angle dimension keeps arcPoint. These three may already pass, but they guard against regressions.